The document grouping by fideicomiso program ignores the program IDs and required document type codes the caller supplies, so every item in the result is processed. Only items matching the requested programs and document types should be grouped, and an empty or null filter should mean no restriction.

Right now `filteredItartsResult` is just `itartsResult` under another name. Nothing gets filtered before the `GroupBy` on `documentID`, even though `fideProgramaIds` and `tipoDocumentoCodigosRequeridos` are in scope. The name promises filtering, but every record goes downstream whatever the caller asked for. I want to apply both criteria before grouping, so the groups are built only from matching rows. An absent filter should keep its pass-through meaning.

Each filter should allow everything when its collection is null or empty. For programs, `fideprogramaID` is nullable, so a row with no program has to be excluded once a program filter is set, and `HasValue` is checked before reading `Value`. The document type check matches `doctipo` against the required codes. I materialize with `ToList()` so the filtering runs once and not on every later enumeration. Tests should pin down null and empty filters keeping all rows, rows with a null `fideprogramaID` being dropped when a program filter is set, and both filters combining with AND.